Across the order-amount logic and nearby services, files carry `using` directives for namespaces they no longer draw on. These include VO, ActivityVO and PromoVO in this file. They clutter the headers, trigger IDE and analyzer warnings, and hide the real dependencies. Tidy them away without changing behaviour.

This file in the OrderAmountLogic namespace imports Models, BusinessParams, ExtraVModels and Promos. It also imports OrderAmountLogic.VO, VO.ActivityVO and VO.PromoVO. As far as I can tell, nothing in its body refers to a type from those three VO namespaces. They are probably leftovers from earlier refactoring. The same pattern runs through many sibling files: stale imports of Tools, BankingCardLogic, Vouchers, Models.VO.Consumption and Common.Exceptions, among others. I'd rather sweep them in one pass than leave some files half-clean.

I only drop the directives and leave the code alone, so nothing at runtime should change. Before each removal I still need to check for extension methods or attribute types that are resolved only through a directive. Those are easy to miss by eye. Simple name clashes that the extra namespaces happened to resolve also need a check. The test here is a clean build of every affected project with no new errors, plus the existing tests passing unchanged.